The job tests drive the app through tap and wait steps, then check the resulting state, which object is shown and what the fake server stored. They never check whether the app threw an exception along the way. A flow can log errors mid-run and still leave the final state looking right, so the test passes anyway. Each of these flow tests should fail when the app raised any exception during the run, and the failure message should list those exceptions so the cause is visible without rerunning.

Right now every job test ends once its last state check passes. That might be `HouseModelController.instance.statid` matching a `StateID`, `Shown(...)` finding a UI clone, or an entry in `app.Server.Store`. The harness already keeps the exceptions raised while the app runs in `app.Exceptions`, but none of these tests read it. An exception thrown in a handler, a coroutine or a network callback is therefore lost whenever the flow still reaches the expected screen. Those are the regressions I most want to catch, because they tend to show up as broken behaviour later rather than in the step that caused them.

I'll put one assertion at the end of each flow test: `app.Exceptions.Count == 0`, with the exceptions joined by newlines as the message. A bare count would tell me only that something went wrong. Joining the list puts the actual exception text in the test report. I'm also not using a helper that asserts exceptions inside each `app.Do` step. That would change how the harness behaves for every caller, and these tests only need one guard per flow. Checking at the end catches everything that happened in the flow, including exceptions thrown during the last wait.

Where I put the check matters in a few tests. Some tests run their data checks inside a nested block, such as the room-view check on `homeHouseId` and `extendData`, or the `shareData.Single()` check. For those, the exception check goes after that block, at the end of the outer `using` scope, so it still runs while `app` is in scope. The invitee test is wrapped in a try/finally that clears `FENVALIX_IS_TEST`. There the assertion belongs after the block that holds the `invitee.WaitFor` call, not after the finally, so the environment variable is still reset even if the new assertion fails. The demo-show test follows the same pattern as the others, with the check after its position assertion.

I don't expect to change anything outside this file. I should still confirm that `app.Exceptions` holds every exception the app raises during these flows, and not just some of them. Once this is in, any test that currently passes while throwing will start failing. I will treat each such failure as a real bug to fix, not as noise to suppress. The property being pinned down is simple: each of these user flows completes without a single recorded exception.